Several editing paths in the project form lose or misplace data. In the reach property grid, a value typed in the calibration group goes to the lateral inflow row with the same caption. A project name edited there, or a distance step typed on the Settings tab, does not reliably survive tab switches. Negative values are rejected in "+/-" flow cells. Deleting the reach that holds a dam leaves the dam behind. Importing natural DO standards overwrites the project name, and the calibration end-of-model value is not saved. Each of these should behave as a user would expect.

The sample project has a reach property grid, fgReachProp, whose rows are matched to project fields. The calibration group ("Measured Calibration Data") repeats captions such as "CBODu, mg/L" that also belong to the lateral inflow. If the code that writes the grid back to the reach looks up rows by caption, or uses FindRow from row 0, the first match wins. An edit in the calibration group would then land in Reach.CBOD instead of Reach.Calibration.CBOD. I want each row tied to its field by its place inside its group, not by caption text alone. The write-back should happen when the user leaves the tab or changes the reach in cboReachProp. The same grid shows general data such as "Project Name", and that value has to reach txtProjName. Other general fields, such as txtDeltaX, must not be reset by an old copy when the Network tab writes back.

The order of events is the risky part. A value is typed in txtDeltaX, then the user opens the property tab, edits, switches reach, and returns to tab 0. The property grid is probably loaded from ProjectData, and ProjectData may not yet hold what the Settings tab has in its text box. So I need to make sure the tab-leave sync runs before the grid is filled, or that the grid writes back only the fields it owns. Calibration fields that were never typed must stay NaN, so empty cells must not turn into zero.

The "+/-" columns are a separate problem. In fgStreams' inflow category (column 3) and in the "Fixed Flow, cfs, +/-" property row, a negative number should be accepted. The edit check probably applies one non-negative rule to all numeric cells. I would let the caption's "+/-" marker, or column metadata, allow a sign. I would not drop the check for every column, because most quantities truly must be non-negative. The test must confirm that FinishEditing returns True and that Reach(1).Flow.Flow becomes -0.5.

The reach delete in btnDeleteReach removes the reach, but it probably leaves the dam that points to it. That dam then refers to a missing reach. Deleting the reach should also remove its dam, reduce NumDams, and rebuild fgDams so that only the header row is left. I need to check whether dam indices elsewhere refer to reach numbers that shift after a delete.

Importing natural DO standards reads a file with its own "PROJ:" line. The import should take only the standards and leave the current project's name alone. Separately, the calibration grid has an end-of-model row ("EOM"), and a value typed there must be saved and read back. The writer or the reader probably skips the last row because it is not a normal reach. Both sides need to agree on how that row is stored.

The tests should check each of these on the sample. Calibration CBOD is 4.5 while the inflow CBOD stays 2.0 and calibration NBOD stays NaN. Project name and DeltaX keep their values after tab switches. The negative flow is accepted in both grids. Deleting reach 4 leaves no dams. After save and reopen through mnuFileMRU_Click, the name is still "Sample Creek" and the EOM row keeps 6.1 for calibration and 7.2 for the imported standard. Setting Modified to False avoids a save prompt when the form closes.